The MAPI helper code and the template-reading utility are hard to read. Some names are misleading: byte buffers are called "chars" or "characters", file paths are called "choice", "url" or "test_folder", and one local is in Norwegian ("slutt"). There are also redundant casts and throwaway temporaries. The wanted outcome is the same behaviour with clearer names and simpler bodies, so that future maintainers can follow how mail bodies are read and written and how template files are resolved.

This is a readability pass, and I want no change in behaviour. In the MAPI helpers, the stream-reading path allocates a buffer called `chars` and hands it to `ConvertByteToString(byte[] characters)`. The data is raw bytes that get decoded with `Encoding.Default`, so calling them characters misleads the reader. I'll rename the buffer and the parameter to `bytes`, and collapse the converter to a single return of `Encoding.Default.GetString(bytes)`. The decoding and the size and read checks stay exactly as they are. `SetNewMailBody` builds a `MapiString` through a null-initialised temporary and then copies it into `prop`; one declaration with the initializer does the same thing. In the entry-ID helper, `message` is cast to `MAPIProp` before the call to `GetUniqueEntryID`. That cast is probably redundant if `IMessage` converts implicitly or there is a matching overload, but I need to confirm how that call will resolve once the cast is gone, because dropping it could pick a different overload.

In the template utility I'm renaming `choice` to `fileName`, `url` to `path`, `test_folder` to `folder` and `slutt` to `end`, and returning the `Substring` result directly. Because these are private methods or just parameter renames, callers are not affected. There is no new logic to test. Existing tests should still cover two cases: an ANSI body that decodes as before, including a zero-size stream that gives an empty string, and `getName` returning "offer" for "C:\t\offer.txt".